Deleting a detail row from the Form 36 save page calls the detail stored procedure with only the query type, row index and row id. Nothing identifies which client the row belongs to or which user removed it. Deletes should be tied to the current client and user, like other record operations.

In the DELETE case, the page opens a dataConnSQL for the assessment year taken from the first four characters of Session["ITAssYear"]. It then runs usp_Rvat_form36_Detail with @QryType set to 4, plus @RowIndex and @RowId. Because no client is passed, the procedure can only find the row by index and id. It has no way to limit the delete to the logged-in client or to record who did it. I want to pass @ClientId and @UserId from the session, using Session["ClientId"] and Session["useId"]. The key "useId" is an unusual name, but it is probably the key used elsewhere on this page, and I need to confirm that.

The parameter names go in the tilde-separated list in the same order as the values. The procedure must already accept @ClientId and @UserId for query type 4, and that needs a check. If either session value is missing, calling ToString() on it throws. A test should delete a row while logged in and confirm the correct client's row is removed and the returned message is unchanged.